When the branch-data filter is on, the paged category list includes a category if its code appears anywhere in the branch-data table, whatever software or branch it was registered for. The list should show only categories assigned to the current software and the current branch.

Right now, when is_branchdata is true, the query adds "cls_no IN (select data_no from sys_branchdata)" with nothing else in the subquery. Any data_no in sys_branchdata qualifies, so a category given to one branch, or under a different softid, shows up for every branch. The query already binds @softid from param.sortid and @parentNo, so the fix is to narrow the subquery with "softid=@softid and branch_no=@branch_no". That means adding a third SQLiteParameter, @branch_no, set from SysPara.BranchNo. I reuse @softid rather than adding a new placeholder, and I take the branch from SysPara instead of widening param's type. Whether other queries that use sys_branchdata need the same scoping still needs a look.

Edge cases: if SysPara.BranchNo is empty or null, the filtered list comes back empty rather than unfiltered. When is_branchdata is false, the extra parameter is bound but the SQL does not use it, which SQLite should accept; that still needs confirming. The "limit {0},{1}" paging with a 1-based pageIndex stays unchanged. A test should seed sys_branchdata rows for two branches and two softids, then check that only the current pair's categories come back, in cls_no order.